The OPEN / CLOSE / NEUTRAL rule is only partly covered by tests. The existing test reaches just the constraint switch on the top-level assembly, and it uses hand-built constraint objects. Several things go unchecked: constraints inside subassemblies, the OTWARCIE text written into purchased parts, TEST being turned off, made parts being left alone, and SilentOperation being restored afterwards. The wanted test presses OPEN, CLOSE and NEUTRAL in turn on a real saved assembly with a subassembly and shows each of these outcomes. A regression in any of them would otherwise ship unnoticed.

Today ThisRule_OPEN_CLOSE.Start does all its work between StartSpinner and StopSpinner. It calls UpdateConstraints on the main assembly, then walks AllReferencedDocuments. Purchased parts get TEST set to False. Their OTWARCIE or LORBETOR_OTWARCIE is set to "Otwarty", "Zamknięty" or "" under SilentOperation, and the old value comes back in Finally. Nested assemblies go through UpdateConstraints, and the method ends with asmDoc.Update2(True). StopSpinner takes WPF colours, so a test cannot run Start. The current test therefore reflects into UpdateConstraints alone and feeds it AssemblyConstraint objects made with New. Those objects never sat in real geometry.

The root problem is that the interesting work is glued to the UI calls. I will move everything between the two spinner calls into one private step, UstawTryb(asmDoc), and have Start call it. Start keeps the spinner and the error handling. Update2(True) probably belongs inside the step so that it is exercised as well. I could instead keep reflecting into UpdateConstraints and add a second reflected call for the parameter loop. That would mean testing pieces of the step rather than the step itself, and it would miss the ordering and the traversal of AllReferencedDocuments. One step that matches what the user triggers is the better seam. UpdateSpinner still sits inside the loop, so I need to confirm it is harmless when nothing has started a spinner, which is the test's situation.

For the fixture I want real documents. A small helper will save a 1 cm cylinder as a part with a chosen BOM structure and a text user parameter OTWARCIE. A second helper will add an insert constraint between the first edge of each occurrence's body and give it the name a user would type. A cylinder's body edges are circles, so an insert constraint should accept them, though that is worth confirming. The hinge is purchased and also gets a Boolean TEST set to True. The pin is a normal part. PODZESPOL holds both parts with a constraint named "Wstawienie_otw:1". ZESPOL places PODZESPOL plus both parts again, with "ZAM_Kat", "OTW_ZAM" and an unrelated "Wstawienie:4".

The test presses Open, Close and Neutral in that order on the same assembly, through the Krok helper by step name. I expect Krok to invoke a private step by name, but that needs a check. Pressing in sequence matters because it shows Close un-suppresses what Open suppressed, rather than each mode only ever starting from a fresh state.

After each press the hinge's OTWARCIE must equal the mode's text. The pin's must stay "" because it is not purchased. The subassembly's OTW constraint must be suppressed in Close and Neutral and active in Open. ZAM must be suppressed in Open and Neutral. The constraint carrying both names must be suppressed in every mode. The unrelated one must never be suppressed. At the end TEST must be False and _app.SilentOperation must be back to False, which pins the Finally restore.

Some edge cases stay uncovered: TEST is matched case-sensitively while the opening names ignore case, and LORBETOR_OTWARCIE is not exercised. I will keep the OTWARCIE spelling exact so the test does not depend on either rule. Those could be added later if they become a concern.